When the current action is replaced by a different one, PreviousActionType always ends up Undefined instead of the type of the action that was just replaced. It should hold the outgoing action's type, so code that reacts to action transitions knows what came before.

In the CurrentAction setter, when the incoming value differs from a non-null _currentAction, the outgoing action is stopped and _currentAction is set to null. Only after that is PreviousActionType computed from _currentAction. So on a real switch it always sees null and records eActionType.Undefined. The existing comment even says it keeps the old type only when the same action is set again, and it wrongly calls the fallback ActionNone. That is backwards from what the property name promises. The fix is to capture PreviousActionType at the top of the setter, before the stop-and-clear block, so the outgoing type is read while the action is still there. I would rather move the assignment than cache the type in a local inside the stop block, because that keeps one assignment site.

Edge cases: when there was no action before, it still records Undefined. When the same action is set again, it records that action's own type, as it did before. I still need to check the other uses of PreviousActionType, since some of them may have depended on the old Undefined value after a switch. A test should switch from an action of one type to another and check that PreviousActionType equals the first type. It should also set an action when none existed and check the result is Undefined.